When the hero walks into a play scene while a threat is carried over from the previous scene, the fight music does not take over; the scene's normal music wins instead. Entering a scene should also feel snappier, since the hero now takes too long to come in. Music at scene entry should match the situation, and the hero's entrance should be quicker.

Right now PlayScene creates the BattleField object first, before the Sound object. The Sound object is then configured with playAutomatically and a playDelay of 1f. Whatever the field does on startup to switch to fight music for a threat carried into the scene probably gets overridden when Sound starts its own track afterwards, about a second later. Creation order inside PlayScene seems to decide which startup code runs first. So I move the BattleField creation to after the Sound setup, and I drop the playDelay so the automatic start no longer lands after the field's choice. I leave a comment on the ordering, because it is easy to undo by accident. The alternative is to make Sound ask the field what to play. That couples the two components, and reordering is simpler.

I also lower the hero's Person value from 0.6f to 0.3f. Judging by the goal, this is probably an entrance or pacing parameter, but I need to check what Person does with it. The Hero script separately gets a win condition for coming home through the right edge with the McGuffin, and that depends on scene entry being reliable. To test: enter a scene with a carried-over threat and confirm the fight music plays. Enter one without a threat and confirm the happy music still starts automatically.